The debug command that shows one notification of each kind only puts its notifications into a separate queue that tests pull from. They do not reach the window's user interface. They should reach the active window's interface like other UI output, one per notification kind, in enum order.

Today the test keeps the handle returned by `window.UseNotifications()` and calls `Pull()` on it to read the notification types. That proves the notification system saw the notifications. It does not prove anything reached the window the user looks at. I want the assertion to read what the window's interface actually received: the entries of type `UINotificationOperation` in `window.Interface`. The test should compare their `Type` values against `Enum.GetValues<AppNotificationType>()`, so the order and the one-per-kind count stay pinned.

The test still has to call `UseNotifications()` to wire the feature in, but it no longer needs the return value. It must also call `window.Activate()`. Delivery to the interface probably goes only to an active window, so without it the sequence would come out empty. The operation type probably lives under `Dratanor.Oak.Core.Positioning`, which is why I import that namespace. The production side has to turn each pushed notification into that interface operation, and I still need to check how that change affects other callers of the pull-based path.